Jobs built from an order line and its order come through with only number, route, sequence, service, customer and address. The job detail screen needs more: container number and description, how many containers to service, the call-in contact and phone, and the waste type. Today those fields stay empty for drivers.

The Job setter already copies the number, route, sequence and service description from the order line. It then returns early when the order is null. After that check it fills in the customer name, id, address and city from the order. Container details come from the line, so I set ContainerNumber, ContainerDesc and ContainersToService before the null check. That way they are filled even when the order is missing. Amount is nullable and apparently not an int, so I default it to 0 and cast. I should check whether it can be fractional, because the cast would truncate it.

CallInContact, CallInPhone2 and WasteType come from the order's CustomerContactName, ContactTelephoneNr and WasteDescription. They belong after the null check. I also update the summary comment. A test should cover a line with no order and check that the container fields are still filled while the customer and contact fields stay unset. Another test should cover a null Amount and check that ContainersToService is 0.